The model layer's save and reflection helpers are cluttered with redundant noise. There are casts that do nothing, an attribute result cast to its own type, and a throwaway list copy of an array before filtering. The code should read cleanly with identical behaviour so future changes are easier to review.

In the save path I cast filename to Pelraro.File.FilePath before passing it to FileManager.Save. That cast is probably redundant: either filename already has that type, or an implicit conversion exists. I should check that Save has no overload the cast was choosing between, so dropping it binds to the same method. GetCustomAttribute already returns System.Attribute, so wrapping it in a (System.Attribute) cast adds nothing. The field helper also builds a List<FieldInfo> (misspelled serialaizedProperties) from type.GetFields() only to call Where on it. An array supports LINQ directly, so I can filter fields as it is and skip the copy.

Behaviour has to stay the same. The same null check on the SerializeField attribute decides inclusion, and the order of the filtered sequence is unchanged because Where over the array keeps array order. The view files are being tidied the same way by dropping an explicit empty argument array from InstanceRequest. A test should confirm that serialized members are still picked up and that saving still writes the file.